In the deploy upgrade panel, several local variables have generic names that hide what they mean. Two loops both call their count `num`, even though one is the amount an upgrade requires and the other is the amount the player owns. Two methods use `type` for unrelated things, a matrix type record and a currency cost type. When reading or changing the refresh logic, it is easy to mix up required and owned quantities. Rename these locals so each states its role. Behaviour and visuals must stay exactly the same.

Right now the panel fills two item grids. The requirement loop walks `data.astMatrixUpgradeItem` and then the special item. It reads an id and a count into `id` and `num`, hides the slot when either is zero, and otherwise builds a base item with `BaseGoodsUtil.CreateBaseItem(id, num)`. The owned loop walks `DeployStateManager.GetInstance().DeployCostItems`, fetches the backpack count into another `num`, hides the slot on a zero id, and builds the item the same way. Elsewhere, one `type` holds the result of `GetMatrixType` and is used for `szName`. A different `type` is the `DungeonAwardType` cast from `bCurrencyCostType` that drives the switch choosing the money icon. The logic is fine. The problem is that the same names mean different things a few dozen lines apart.

The fix is to rename the locals by role. The requirement count becomes `needCount`, the backpack count becomes `ownedCount`, the matrix record becomes `matrixType`, and the currency enum becomes `currencyType`. I considered pulling the two loops into a shared helper, since they look alike. But they differ: one hides on a zero count as well as a zero id, the other only on a zero id, and they read their data from different sources. Merging them would add a parameter or a branch and risk changing which slots get hidden. A rename keeps every condition and call the same.

Edge cases to watch are exactly those asymmetries, and I will keep them as they are. `needCount == 0` still hides a requirement slot. The owned loop still looks up the count before the id check. Its comment already notes that ordering, so I will leave the comment alone. I also have to update every use inside each scope: the hide condition, the `CreateBaseItem` arguments, the null check and the `szName` read, and the `switch` subject. Missing one would either fail to compile or, worse, quietly pick up a variable from an outer scope, so I will check scoping carefully. All of these are method locals, so nothing outside this class should need to change.

Tests can't observe a rename directly. Any existing check of the panel refresh should still pass unchanged: requirement slots hide for a zero id or zero count, owned slots hide only for a zero id, the deploy type name label shows the matrix name, and each currency cost type shows the same icon as before. If refresh tests exist, a quick run of them, plus a compile, is enough.